The image tick box has three problems. It toggles on any mouse release, even after dragging off the box or releasing the right button. When there is no mouse-down image it draws nothing while pressed. It fails when sized to zero width or height. It should toggle only on a left release inside the box, keep showing its current image while pressed, and tolerate an empty size.

Today the mouse-up handler releases capture and then unconditionally flips Checked, so a press that ends outside ClientRectangle, or a right-button release, still changes state. I'll gate the toggle on e.Button being Left and ClientRectangle containing e.X, e.Y. The image selection only picks m_Image_Unchecked or m_Image_Checked when !pressed, so with ImageMouseDown null the pressed frame has no image. Dropping the !pressed clause makes those images the fallback. I assume a later down-image branch still overrides them when one is set, but that needs a check. The back buffer is created with ClientRectangle's width and height directly, and a Bitmap of 0×0 throws. Clamping each dimension to at least 1 with Math.Max avoids the throw without special-casing painting.

The image button has the same back-buffer code and the same pressed-image gap, so it gets the matching fixes. Tests should cover these cases. A left release at a negative x leaves Checked alone, a right release leaves it alone, and a left release inside toggles it. With the down image nulled, the pressed back buffer shows the checked image. Setting Size.Empty and refreshing the form must not throw.